The error responses built in the AB test service's response handling use a hard-coded 10000 as the error code, both for unknown failures and for invalid-JSON cases. That literal is meant to be the shared "unknown" response code of the REST layer, but nothing ties it to that definition, so it could drift. The wanted outcome is that these error responses take their code from the common REST definition, with no change in behaviour.

Today, wherever the response handling builds an ErrorResponse, it sets ResponseStatus from ABTestServiceConsts.API.PAYLOAD_KEY__RESPONSE_STATUS__ERROR and ErrorCode to the literal 10000. There are four such sites. One passes the raw error payload as the message. One uses TestRejectReason.UNKNOWN. Two use TestRejectReason.INVALID_JSON. The status and three of the messages already come from named constants, so the bare number is the odd one out. It is meant to be the generic unknown code, and GGRESTConsts.CommonResponseCodes.UNKNWOWN is that code. The spelling of the name is unclear, but I have to reference it exactly as it is declared.

I could add a local constant in ABTestServiceConsts, as the sibling cleanup does for client error codes like INVALID_VARIANT. But this code is not specific to the AB service. It is the shared unknown response code, so pointing at the REST constants keeps one source of truth. I still need to confirm that UNKNWOWN is 10000 and has a type that fits ErrorCode. Otherwise callers matching on 10000 would change behaviour silently. It also depends on GGRESTConsts being reachable from this namespace, which needs a look. A test should pin down that each of the four failure paths still yields an ErrorResponse with the error status, the expected message and ErrorCode equal to the common unknown code.